Clean up the using directives in the raster data sources project. Several files import namespaces they never use, and some type names that resolve ambiguously need an explicit alias. The goal is tidier files, fewer internal dependencies, and no change in behaviour.

In this file, three directives look unused. These are ArcGIS.Desktop.Internal.Exceptions, ArcGIS.Desktop.Internal.Framework.Controls.Dialog and ArcGIS.Desktop.Internal.Catalog.Controls.ItemDetails. Nothing in the file probably needs them. Keeping them adds noise and ties this controls code to internal namespaces it doesn't rely on. The sibling imports stay as they are, such as Internal.Framework.Controls, Internal.Mapping and System.Text.Json, because the code still uses them. The same sweep runs across other files in the project.

The risk is in what a dropped namespace was quietly supplying. It may have provided an extension method, or it may have settled a type name that is now ambiguous. Elsewhere in the project, that shows up as a need for explicit aliases such as FrameworkApplication, MessageBox, SpatialReference, Geometry and IContentsProvider. I still need to confirm this file compiles cleanly once the imports are gone. The real check is a build with no new errors or warnings. Existing tests should pass unchanged, since nothing at runtime should behave differently.